Two tests in the MainForm test class repeat the same three steps to save a script without a dialog: they set the form's private filename by reflection, put the script into the LED editor, and click Save. This duplication makes the tests harder to read, and any future change to how a silent save is staged would have to be made in several places. The save setup should be stated once and reused.

Today, the test that checks New File after a save and the test that checks the saved file's contents both stage a save by hand. Each one gets the non-public instance field "filename" on MainForm through reflection and sets it to a temp path. It then sets the Text of the FastColoredTextBox field "LEDEditor" and calls Click with "saveSToolStripMenuItem". Because a filename is already set, as it would be after an Open, Save writes the file directly without showing a dialog. The two copies differ only in the script text, "d 100" in one and "o 1 2 a 5" in the other.

I am pulling this into one private static helper placed beside the existing Field and Click helpers. It takes the form, the path and the script, and it carries a comment explaining why the filename is preset. I keep the reflection call inside the helper rather than adding a general field setter, because filename is the only field the tests write to and a wider helper would serve no purpose yet. Each test keeps its own assertions: one still checks that the saved flag is true before New File runs, and the other still reads the file back and compares the text. The order of operations is unchanged, so both tests should behave as they do now.